The modules need to build cleanly so the new xUnit tests can exercise them against real company files. In this file, a blanket namespace import can make type names ambiguous, and `ValidateSageCaptureRow`'s `errorCount` parameter probably doesn't match how its callers pass it. Both stop the build.

This file imports all of `Sage.PartnerAccounting.Data.BankFeeds` but probably only needs `YodleeLinkT` from it. I still need to confirm that by checking every use in the file. Pulling in the whole namespace next to `BTCALL_VerX` and the other `Data` namespaces risks ambiguous type names once more code compiles together. I'll import just that one type through an alias. Fully qualifying every use would also work but adds noise. Other files are dropping unused usings for the same reason, and the customer module now creates its COM handles with `new`.

`ValidateSageCaptureRow` declares `errorCount` as `out`. I'll change it to `ref`, which I suspect matches how the callers pass it; I need to check every call site. The body still sets `errorCount = 0` before counting, so behaviour is unchanged. The only new requirements are that callers pass it with `ref` and initialise the variable first. A test should pin down that the count still starts from zero and counts only the errors shown for the chosen `enmErrorType`.